Many source files in the DB2 tools solution carry stale using directives for namespaces they no longer reference, such as the Actipro wizard library and assorted IBM.Data.Tools sub-namespaces. This clutters the headers, hides real dependencies, and may keep unneeded references alive. These unused imports should be cleaned out everywhere.

In this file in the db2vcmui.gui namespace, the header imports ActiproSoftware.Wizard.WinForms, IBM.Data.Tools.Designers.Common and IBM.Data.Tools.db2vcmui.gui.parser. As far as I can tell the class body uses none of their types, so the directives are probably leftovers from earlier refactoring. I'm dropping only these three. The other imports stay: System.Drawing, Windows.Forms, IBM.Data.DB2, Provider.Common, GUI.Designers, Utilities.Common, db2vutlx and the nongui ones. Removing a directive changes no behavior as long as nothing still resolves through it. The risk is an extension method or an unqualified type name that now resolves differently, or an ambiguity that the removed namespace had been masking.

The same cleanup runs across many other files: the Informix datatype classes that import Provider.DB2.Common, the BravoZa files with Exceptions.Common, the UDF wizard, and others. I'm removing imports rather than assembly references. Whether the Actipro assembly reference can also go still needs a look at the remaining files. There is no runtime test to write. The check is that the whole solution builds cleanly, with no new errors or warnings, in every configuration.